When a grid is exported to HTML, cells whose font, background or border colour is a system colour come out wrong. System colours are stored as negative values, and the export writes them as bogus hex colours. Such cells should use the default rendering so the HTML looks right.

The cell style writer checks `FontColor != 0` and `BackColor != 0`, and any non-zero value goes through `ToHtmlColor`. That helper treats the value as 0x00BBGGRR. Negative values mark system colours, such as window text, so converting them produces meaningless #RRGGBB strings. Non-zero is the wrong test. For font and background colour I will use `> 0`. A negative value then writes no style at all and the browser default applies. That is the closest match to "window text" or "window background". The border writer is different. It always emits "1px solid <colour>" once the style is above zero, so leaving the colour out is not an option. I will clamp a negative border colour to 0, which is black.

A test should cover a cell with a negative font colour and a negative back colour and check that no `color` or `background-color` attribute is written. It should also check that a bordered cell with a negative colour gives "1px solid #000000", assuming `ToHtmlColor(0)` formats that way. Positive colours must still export exactly as before.